Several test classes each declare their own copies of the same helpers: the player body, its ring power controller, the list of monsters, and a routine that plays commands while collecting the damage dealt. These copies can drift apart. The tests should share one definition of each.

In this movement test class there is a private static `Ring` property that gets the `RingPowerController` from `Body`. The presentation tests declare an identical one. RunTests and SkillTests each have their own `Player`, `Ring` and `Play`, and SkillTests and EagleTests each define their own monster list. So each duplicate is just a private copy of a shared idea. I'm moving them into the static `TestGame` class. Each test file then pulls them in through `using static HalJordanRoR2.Tests.TestGame`, so call sites like `Ring.Power` don't need to change.

Here I delete the local `Ring` and add the using directive, but I keep `Body`, because several local helpers are built on it. The shared `Ring` reads from `Player`, which is `HostGame.Body()`, so it resolves to the same body. SkillTests used `Foes` as a property, and those call sites become `Foes()`. No behaviour should change, and the existing tests passing unchanged is the check.